On the last stage, a normal block ignores that stage's configured drop wait time and falls back to the default delay. Every stage, including the final one, should use its own pattern's wait before the block drops, so last-stage timing is tunable like the rest.

In `BlockDropUpdate`, `waitTime` starts at 2.0f and is replaced by the pattern's `_dropWaitTimeSpd` only when a guard passes. The guard is off by one compared with the read that follows. It requires `ZGGamePlay.Stage < _blockPatterns.Count` and null-checks `_blockPatterns[Stage]`, but the value it reads is `_blockPatterns[Stage - 1]`. So stages look like they are numbered from 1. On the last stage, where Stage equals Count, the guard fails and the 2.0f default wins. On other stages, the null check looks at the next stage's pattern instead of the one being used.

I'll make the bound `Stage <= Count` and null-check `Stage - 1`, so the guard tests exactly the element it reads. Stage being 0 or below would still index out of range. It is probably never that low, but I should confirm it. For the test, I'll set stage 10, give pattern 9 a short wait, hop the knight onto the "Out" block and step off it. After a short wait, the knight should be in `DROP_DIE`.